In the KQ forms, the grid on the leave-records screen shows no data columns, even though its columns are defined and bound to fields such as emp_no, emp_name, dept_name, startdate, starttime, enddate, endtime, leavetypename, remark, creator and createtime. The same problem appears on the swipe-records and monthly-shift grids. Users should see every one of these columns when the form opens, in their defined order: employee number and name first, then department, the leave period, leave type, remark, creator and creation time. Without them the forms cannot be used to review records.

In InitializeComponent, each grid column (colemp_no through colcreatetime) gets resources.ApplyResources, a FieldName and a Name, and nothing else. In a DevExpress GridView, a column is only shown when Visible is true and it has a VisibleIndex. The designer code never sets either property. Unless ApplyResources sets them from the .resx, which I still need to check, every column stays hidden. The binding is correct, but the view has nothing to display.

I could make the columns visible at runtime in the form's Load handler, or let the view create columns automatically. Auto-populating would throw away the localized captions that ApplyResources supplies and would show whatever extra fields the query returns. A Load-time loop would hide the layout from the designer. Setting Visible = true and an explicit VisibleIndex in the designer code keeps everything in one place. It also matches what the designer writes itself, so I'm taking that approach. The indices run from 0 to 10 in declaration order: emp_no, emp_name, dept_name, startdate, starttime, enddate, endtime, leavetypename, remark, creator, createtime. That gives users the identity columns first and the audit columns last.

There are a few edge cases. The indices must be contiguous and unique, or the grid will reorder columns itself. If the resource file also carries Visible or VisibleIndex entries, the explicit assignments made after ApplyResources will override them, so I should make sure nothing in the .resx conflicts. If a saved layout is restored somewhere, it could still hide columns; that restore code needs a look.

The same omission exists in the sibling forms in this namespace. The swipe-record grid needs emp_no, emp_name, dept_name, swipetime, mac_name, operuser and remark at indices 0 to 6. The shift grid needs emp_no, emp_name, shiftmonth and then the shift1, shift2 and following day columns in sequence. I'll fix all of them together so the screens behave the same way. A test should build each form, then check that every declared column is visible and that its VisibleIndex matches its declaration position. After binding a small data table, it should also confirm that the expected captions and values appear in the grid.